When an order bill is written, the batch of order-detail commands runs without checking whether each command succeeded. A failed detail insert goes unnoticed, and the caller still gets a valid bill ID for an incomplete order. Both order-insert paths should detect the failure, log it with the order serial, and report failure to the caller.

In both places where order bills are inserted, the code builds a list of SqlCommand objects and runs each through convSrc.ExecSqlCommand inside a foreach, discarding the result. It then returns BillID regardless. ExecSqlCommand returns a TableData that carries a sqlStatus flag, so the information about whether a detail row was written is available but ignored. The minimal fix is to capture that TableData, and if sqlStatus is false, write an error through LogAssist.WriteError naming the order via orderRow["order_serial"], then return 0. Zero is probably already what callers treat as failure here, and that still needs a check at the call sites.

I apply the same handling to both loops so the two paths behave alike. This does not roll back the header or any detail rows already written before the failure, so a partial bill may remain. A transaction would fix that but is a larger change. A test should make one detail command fail and assert that the method returns 0, that the error is logged, and that later commands do not run.